The trajectory code cannot chain a call on the in-place `Vector.Normalize()`, because it returns nothing. So an expression like taking the direction of the chord between two arc points and normalizing it in one step does not work where the arc speed is split into axes. I want in-place normalization to hand back the vector itself, with the same zero-length fallback, so such expressions read naturally.

Today `Normalize()` divides each coordinate by `Length()` when that is non-zero. Otherwise it sets the vector to unit X (1, 0, 0), and in both cases it returns void. The doc comment already says it shares the zero-length fallback with `Normalized`. Because it returns void, nothing can be assigned from it or chained after it. The arc speed code, which builds `_direction` from the difference of two arc points and then reads `_direction.X`, cannot use it. I will make `Normalize()` return `this` on both branches, the divided one and the unit-X fallback. That way no path falls through without a result, and I will update the summary to say it returns the instance. At the arc call site the operand is a fresh difference, so I will switch it to `Normalized()`. That is the intent-revealing, non-mutating form, and it avoids suggesting that either arc point is modified.

I am also renaming the three-coordinate constructor parameters. Any caller that passes them as named arguments still needs a look. Tests should pin down three things: `Normalize()` returns the very same instance and it is mutated to unit length; a zero vector becomes (1, 0, 0) and is returned; and `Normalized()` leaves its source untouched.